On the Trial Balance New form under Accounts, the template combo for each of the three statements (trial balance, balance sheet, P&L) never offers the Standard report template, so none of them can be previewed with it. Other report forms list the templates found in their report folder. These three combos should do the same, each drawing on its own folder under Templates\Reports: TrialBalance, Balance Sheet and ProfitAndLossStatement. Picking Standard and pressing preview should then show that statement's Standard.rdlc with no error message. The existing statements test should also cover this preview.

Today the form's load handler fills the branch table and binds BranchCombo to BranchHeadTblBindingSource, and nothing puts templates into pvtemplatescmb, PanLTemplateCombo or BSTemplateCombo. The user can therefore never pick Standard, and the preview buttons have nothing to preview. Other report forms fill their combos from the file names in their report folder, so I'll do the same here. In the load handler I'll add each file name without its extension, taken from Templates\Reports\<folder> under Environment.CurrentDirectory. Each combo gets its own folder. A dictionary from combo to folder name keeps this to one loop instead of three copies. Note that the balance sheet folder name has a space in it.

The existing G4 test already drives the trial balance, balance sheet and P&L radios in turn and waits for the ledger totals to appear. After each one I'll add a shared helper that picks Standard by exact string, clears Messages, clicks the preview button and pumps briefly. It then asserts that no message appeared, and that the matching ReportViewer's LocalReport.ReportPath is the full path to Standard.rdlc in that statement's folder. Finally it checks that rendering to PDF returns bytes, which shows the report really loads and binds. The helper should also assert that the combo lies inside the form's client area, because a combo that is off the form is useless even when it is filled.

I still need to check that each preview button's handler builds its path from CurrentDirectory, the same way the load code does, and that it routes failures through whatever fills Messages. Otherwise the path equality check could fail even when the report renders correctly. If a folder is missing, GetFiles will throw during load. The test run should show whether Standard.rdlc is copied to the output in all three folders.